The dealing history form still calls the old shared helpers, the old HTTP client and result type, and the old notification sources. The rest of the application, including the other dealing and MFA screens, has moved to a shared utility layer and a common API client, so this form is now out of step with it. Bring the form onto the same layer without changing how it behaves. Profit and loss summaries, position lists, prices, dates, buy/sell icons, error messages and live updates should all look and act as they do today.

Today the form sends its requests by creating a `Penguin.Core.HTTP` object and calling `Post`. It reads back an `HTTPResult` and branches on `HttpStatus`, `BodyString` and `AddInfo`, comparing against `Penguin.Core.HTTP.Ret200`, `Ret1001` and `Ret1002`. For display it uses helpers on `Common`: `FormatCurPrice`, `FormatDatetimeByCultureInfo`, `GetBugaiIconImageFromCdOrConst`, `ErrLog`, `StatusMsgOut` and `NetworkErrOut`. It also uses a `ToDecimalInt` extension for profit figures. Position refreshes come from `OrderPositionInfoUpdater.OrderPositionListUpdated` and finished orders from `AutoDealingInfomationUpdater`. The period summary is published through `PenguinObservableMediator`.

The sibling screens already use `Penguin.Core.HTTP.PIXAPI` with `WebMethod`, which returns a `PIXAPIResponse` exposing `sCode`, `sRespJson` and `sMessage`. They also go through `CommonUtility` for icons, font handling, logging and error dialogs. This form should follow the same pattern rather than keep its own path into the old client. Keeping the old names as `using` aliases for the new types, the way one of the other screens does, would hide the mismatch but keep two vocabularies alive in the codebase. I'd rather use the real names.

The mapping is mostly one to one. The request path becomes `PIXAPI.WebMethod` and `PIXAPIResponse`. Status checks become `sCode.Equals(HttpStatus.Ret200/Ret1001/Ret1002)`, JSON parsing reads `sRespJson`, and the network error dialog gets `sMessage` through `CommonFunction.ShowServerErrorMessage`. For display, prices go through `Price2InputFormat(symbolText)`, dates through `Common.ConvertDateTimeToString` and profit numbers through `Common.ConvertNumberToString`. Buy/sell bitmaps come from `CommonUtility.GetBuySellImage`, and errors use `CommonUtility.WriteLog`, `ShowErrorCodeMessage` and `ShowResponseError`. Dialog placement uses `GetCenterLocation` and `GetTopMostForm`, and font application uses `ChangeFont`. The `HRSFX021001` constructor now takes the `FROM_SCREEN_DEALING_HISTORY` value cast to int instead of the old enum. The summary goes out through `AccountInfoWorker.Instance().RaiseProfitLossUpdated`, and it is still stored in `Raw` first.

The event wiring needs the most care. `UpdatePositionList` must change its signature to take `PositionUpdateManager.PositionListEventArgs`. The subscription in the constructor and the unsubscription during teardown must both name `PositionListChanged`, or the disposed grid keeps getting called. The same applies to `AutoUpdateDealing`, which now takes `OrderUpdateProcessor.FinishedOrdersEventArgs` and is removed from `FinishedOrdersReceived`. I still need to look at where that handler is attached so the attach and detach point at the same event. I'm also declaring a `BackgroundWorker worker` field. How it relates to the existing pull workers is something I need to check, and it shouldn't change behaviour on its own.

The edge cases in the completion handlers have to survive as they are. A null result or a disposed form returns early. A 1002 status stops the refresh timer and shows only the status message. A 1001 status starts or resets the retry timer. Any other non-empty code stops the timer and shows the network error. In the summary handler, anything other than 200 blanks the six labels. In the realtime path, `temp1.ExecPrice` is defaulted to `string.Empty` before formatting, and I keep that so `Price2InputFormat` never sees a null `temp1.ExecPrice`.

A test should cover each status branch of both completion handlers, including timer state after 1001 and 1002. It should check that price, date and number columns render as before for a sample symbol. It should confirm that closing the form detaches both notification handlers, so a later position or finished-order event doesn't touch the grid. It should also check that a 200 summary reaches both `Raw` and subscribers to the new profit/loss notification.